Winning a third-anniversary challenge fight does not count toward the daily fight limit, so the client's per-day tally of anniversary challenges never changes. That tally probably decides whether the player is out of fights for the day and may have to buy them again. After a successful challenge, the daily count should rise by exactly one, and the existing activity test should check this.

The existing test for the third-anniversary challenge opens Btn_Level2, picks Btn_Difficult1, fields a team and fights. It then checks that GetChallengeLevel(2, 1) goes up by one and that the role's money grows by 200. It never looks at DailyRefreshValueMgr's ThirdAnniversaryChallengeCount, so nothing would notice if the client stopped counting the day's fights. The related work adds a reply for buying the day's fights again, and that only makes sense if the count is actually kept. The client-side code that bumps the count still needs a look, either from the fight result or from a server push.

For the test, I read the daily value before clicking into the level and assert it is exactly one higher after the level and money checks pass, before the chest window is closed. Checking "+1" rather than "greater than" catches both a missing increment and a double count. For example, it would fail if both a local bump and a server refresh added to the count. Reading the value from the manager, not the UI label, keeps the test independent of layout. The reset path that uses the new reply is a separate scenario and is not covered by this test.